Printed work orders leave out the photos attached to the work order, so the paper copy handed to a customer or technician is missing the pictures staff took of the serviced item. The printout should include every image attached to that work order.

Right now the printing utility fills the print view model with the header, customer, serviced-item labels and detail lines, but it never loads the work order's images. The view model's Images property is just a string, and nothing populates it here. The report is being reworked to bind a detail report band to an "Images" data member holding a list, with a picture box bound to [Image]. So the view model needs a real list of image view models, and this code has to fill it.

I will query WorkOrderImage rows by WorkOrderId equal to details_row.WorkOrderId, using an RdbQuery with the persistence manager's query strategy, the same way the other lookups here work. Each row gets wrapped in a WorkOrderImageViewModel. I fill Images before the branch on ConsolidateWOPrintout. Whether that value reaches the consolidated and per-detail view models alike still needs a check. If a work order has no images, the list is empty and the band should print nothing; the property now defaults to an empty list. A test should print a work order on the letter layout and confirm the document comes out, and, where possible, that attached images appear in the output.